Region ID 274, the bridge between the first and second world maps, is hardcoded as a bare number in the back-navigation branch of the dungeon list menu. Several other screens rely on the same value. Refer to it by one shared, named value so the screens stay consistent and the number's meaning is clear.

Right now the back handler in DungeonListMenuGUI compares DungeonManager.instance.curRegionId against the literal 274. Above it, the region goes to OnEnterWorldMapS2. Exactly at it, the region goes to OnEnterWorldMapBridge. Below it, neither of these two branches applies. WorldDungeonListMenuGUI and WorldDungeonListItem use the same literal for their own routing and number display. If the bridge region ever moves, every copy has to be found by hand, and a missed one sends players to the wrong map. I'm putting a single named BridgeRegionId on DungeonGUIManager, since that class already owns the world-map entry methods, and replacing the literals in all three places.

The value stays 274, so the comparisons keep their exact behavior: strictly greater for S2, equality for the bridge. The 256 and 275 literals in WorldDungeonListItem are separate concerns, so I'm leaving them alone. A test should check that regions 273, 274 and 275 still route to their current screens.